Two tests prove less than they seem to. The build-screen test checks the cash line against the value the game itself reports, so it passes whatever the starting cash is. The build-PC test never checks that the PC picture shows the inserted CPU and hides it again once that part is deleted from the slot. Both should pin concrete, observable outcomes.

In the build-screen test, the cash line is compared with a string built from `Host.Find<Cash>("Cash").cash`. That is circular: a wrong starting balance or bad formatting would still match. A fresh game should show zero cash, so I'll assert the literal "Cash: 0$". That matches how the date and crate lines are already checked.

The build-PC test selects `Play.Slot(0, 5)` before `inventory.DeletePartFromSlot(5)` and then checks only the data side: the slot is empty, its type is -1, and the inventory count is back to 2. Nothing after the delete covers the picture. I'll select `Play.Slot(0, 2)` instead, and right after that assert that at least one of `picture.InsertedCPUs1` is active. After the delete, all of them should be inactive. The existing assertions on `ItemsInSlots[0][5]` and `ItemsInInventory[5]` stay as they are. I still need to check in the UI code that slot widget 2 really is the one tied to slot 5's part, and that deleting the part is what turns the CPU visuals off, rather than some later refresh.